The LCD methods on the EVLENOR control interop (LCD_Print, LCD_WriteToControlRegister, LCD_WriteToDataRegister) expose a meaningless parameter name, Param1. In IntelliSense and with named arguments, callers can't tell what each value means. The parameters should carry descriptive names: the printed value, the command, and the data byte.

Today the class declares LCD_Print as taking an object Param1 marshalled as a VARIANT (UnmanagedType.Struct). LCD_WriteToControlRegister and LCD_WriteToDataRegister each take an int Param1, all with [In] and fixed DispIds 235, 234 and 236. Dispatch binds on those DispIds, not on parameter names. So renaming to Value, Command and Data changes only what C# callers see and leaves the COM calls alone. I keep every attribute, type and DispId exactly as it is.

The interface declaring the same members has to be renamed in step. Its doc comment refers to Param1 by name and needs to say Value. The AxEVLENOR wrapper also forwards these calls with param1. LCD_Print and LCD_WriteToControlRegister become value and command there. I still need to check whether that wrapper forwards LCD_WriteToDataRegister and, if so, rename it to data. Any caller using named arguments like Param1: will break, so I'll search for those. A test should call each method with the new named arguments and confirm it compiles and reaches the control.